When a proxy is set to use the default URI list and its Ip is not an absolute URI, request setup throws UriFormatException instead of continuing. Such a proxy should match no list entry, so the request goes out without a proxy.

In the UsesDefaultUrisList branch, the code builds new Uri(proxy.Ip) and passes it to CheckDefaultProxyForRequest. A comment there assumes Ip is always absolute, but nothing enforces that, so a hostname-only or malformed value throws. I'll test Ip with Uri.IsWellFormedUriString(..., UriKind.Absolute) first and short-circuit. A non-absolute Ip then counts as "no match" and takes the existing client.Proxy = null path. Catching UriFormatException would also work, but an explicit check reads better and doesn't hide other failures.

The while loop that follows builds no Uri from proxy.Ip itself. It switches proxyEnable from UsesDefaultUrisList to CustomProxyForUri based on selectedProxy being null or equal to proxy. The custom-URI path probably builds a Uri from proxy.Ip too, so I'll make that switch depend on Ip being a well-formed absolute URI instead. This drops the selectedProxy comparison from the condition. I need to check that nothing else still relies on it. Tests should cover a relative or garbage Ip in list mode (no exception, no proxy) and an absolute Ip that still goes through list matching.